Pages that show localized text refer to the language helper only as `Language`. Inside pages and controls that name is ambiguous and can bind to something other than the translation library, which puts the build and the displayed text at risk. Every page, including the key-source picker in the function menu, should reliably use the shared translation library, with no change to what users see.

In this function-menu page, the key-source combo box is filled with six strings from `Language.GetText`: custom, letter, function, number, control and assistant. Their order has to match the indices that `btnSave_Click` switches on. A later check on `Language.LangId` for Spanish or Portuguese decides whether to switch the shared `KeysOperator.usage_id_str_list_shift`. Inside a WPF page, a bare `Language` probably resolves to the inherited `FrameworkElement.Language` property rather than the library type, so these calls either fail to compile or depend on fragile resolution. Writing the full `LangLibrary.Language` removes the doubt.

I could add a using alias in each file or rename the library class. An alias still hides the real owner, and a rename spreads far beyond these pages, so I will qualify each call explicitly, the same way across the keyboard, sleep-time and LED pages. Two of those files also move `LangKey` entries to English names (`Seconds`, `Minutes`, `Never`), and every remaining bare reference needs a look. Nothing else changes: the item order, the selected index and the Spanish/Portuguese branch stay as they are. A test should check that the six combo items appear in the same order with the same text, and that the shift-list switch still happens only for Spanish and Portuguese.